The mod's code uses terse, cryptic names in several places. Examples are a `_fired` counter in the three-shot lane hazard and one-letter locals such as `v`, `d`, `h` and `o` elsewhere. Readers have to work out from context what each one holds. The wanted outcome is descriptive names that say what the value is. Behaviour, timing and visuals must stay exactly as they are, so the code is easier to maintain.

In this hazard, `_fired` does two jobs. It counts how many of the three shots have gone off, and `Fire(_fired++)` also uses it as the index of the next shot. The same field bounds the loop that toggles each `_shots[i]` active while `_age < _warning + i * .3f + .2f`. It also gates `OnGUI`, which returns early once the count reaches 3. The name `_fired` reads like a boolean, which is misleading when it is compared against 3 and used as an index. I'm renaming it to `_shotsFired`. That is a mechanical rename of the private field, so nothing outside the class can depend on it, though a quick search of the project is still worth doing to confirm no reflection or string lookup uses the old name.

I'm keeping this a pure rename rather than, for example, splitting the counter from the next-index logic or turning the 3 into a named constant. Mixing refactors into a naming pass makes any behaviour change harder to spot. The other files get the same treatment with one-letter locals: `velocity`, `direction`, `hit` and `hazard`. No test should see any difference. The shot schedule (warning, then 0.3 s apart), the 0.2 s visibility window, destruction at `_warning + .6f + .35f`, and the GUI cutoff after the third shot all stay identical. The build compiling cleanly is the main check.